When a map player avatar has no skin name set, it picks a random skin, but the last skin in the skeleton data can never be chosen. With only two skins the range is empty. Any skin except the default one should be possible.

When skinName is null or empty, the avatar gets the skin list from skeletonDataAsset.GetSkeletonData(true).Skins.Items and indexes it with UnityEngine.Random.Range(1, skins.Length - 1). The int overload of Random.Range excludes its upper bound, so the pick runs from index 1 to Length - 2. That skips index 0, the default skin, as intended, but it also drops the last skin. With exactly two skins, min and max are both 1, so the one non-default skin is never properly part of the range. The existing comment even says at least three skins are needed.

The fix is to pass skins.Length as the upper bound, so the range covers 1 to Length - 1. I'll rewrite the comment to match. With only one skin (just the default), the range becomes (1, 1), and how Random.Range handles that, and whether the index stays in bounds, probably still needs a look. A test should check that, over many draws, every non-default skin shows up and index 0 never does.